Opening a target's image page from a link or by typing its address probably does not work, while the test still passes because it builds the page directly. The page should open by its address, and a test should cover that path.

The current test renders TargetImages directly and sets TargetId as a parameter. That skips the route template entirely, so a broken route on the component can never fail it. The route attribute on TargetImages spells the constraint as "Guid". The usual constraint name is lowercase "guid", and the capitalised form is probably why the address does not resolve to the page. I am changing the attribute to "guid". Fixing the attribute alone would leave nothing guarding it, so the test also has to reach the page through routing.

In the test, I point the NavigationManager at /targets/{_targetId} first. Then I render a Router over the assembly that contains TargetImages, with a Found template that renders a RouteView for the matched route. This needs the Components and Components.Routing usings. I give the Router no NotFound template. If the route fails to match, nothing renders, and the existing wait for two tbody rows times out. That makes the failure visible. The assertion now pins two things: the address reaches the page, and the id from the address binds to TargetId well enough to load that target's images.